The player profile screen misbehaves when the server answers with an error. If the server is under maintenance and the player taps the Mondex button or the portrait button, the "under maintenance" message should appear and nothing else should break, but the handlers probably run on with a null response and throw. Separately, a player should not be able to pick a portrait for a monster they have not collected. That choice should be refused with "This portrait is locked.", and their current portrait should stay as it is.

The server-facing handlers behind the profile's Mondex and portrait buttons most likely take the result of NetworkManager.DeserializeJson and use it straight away. When the server reports maintenance, that call presumably shows its dialog and returns null, and the callback then dereferences it. I will guard those callbacks with an early return on null, the same pattern I am using in CaveManager.changeMonsterPositionRes. For the portrait list, tapping an item should check whether it is locked before any change request goes out. The server may also reject the request, so the response path needs to cope with that too. Either way the player sees "This portrait is locked." and GameState.me.playerPortraitId, along with the chosen highlight, stays unchanged. I still need to confirm where the lock state comes from.

In ProfileTests I set TestHost.serverState.maintenance, press both buttons and wait for the maintenance message. I run two more frames so any late callback gets its chance to throw, then assert that no NullReferenceException appears in Debug.messages, and reset the flag before the normal flow. For the lock case I clear lea.mondex, press item 3, expect the locked message, and check that the portrait is still 0 and item 0 is still highlighted. Then I restore mondex entry 3 so the existing success path still passes.